The XYZ peak reduction transform still refers to the old peak member name, `ReductionPeaks.Maximum`. The shared enum now uses shorter member names, so this transform no longer lines up with it. It should compile against the new names and keep its current behaviour: maximum is the default when no peak is specified.

This transform filters out data points that are unused or flagged. It then chooses between PeakMaximum and PeakMinimum by comparing ReductionPeaks against the maximum member. GetReductionPeaks falls back to that same member when TransformSettings.PeakSpecified is false. Both places name the member `Maximum`. The enum's maximum member is being renamed to `Max`, in line with the PositionDataState renames elsewhere, so these two references have to follow. The simplest fix is to use `Max` in both spots. Adding an alias or mapping layer would only keep the stale name alive.

Behaviour has to stay exactly as it is. The minimum path is still the else branch, and "not specified" still means maximum. Serialized settings that store the old name probably need a check, and so does any other code that uses the enum. A test should cover two cases: with no Peak specified, the result comes from the maximum point; with a minimum setting, it comes from the minimum point.